The card feed misbehaves around filtering. After a filter is applied, the feed stays on whatever page was open, so a shorter filtered list can show an empty or wrong page. Loading cards can also corrupt the displayed list when it shares the same list object as the full one. Filtering and loading should show the right cards, starting from the first page.

In the JSON handling, the loop over jsonData["cards"] builds FCard entries. The display list, listcards_fake, can be the very same object as listcards, probably because an earlier assignment aliases them. If the loop then appends to both, each card lands twice in one list, and any later change to the displayed list also changes the master list. I'll check whether the two are the same reference before the loop and, if so, give listcards_fake its own fresh List<FCard>. I prefer that to copying, since the loop repopulates it anyway. A distinct filtered list is left alone.

In ShowFilter, the callback swaps in the filtered list and calls SetUpCards, but current_page keeps its old value. I'll reset it to 1f first, since it is a float, so paging starts from the first page. Tests should check that a load with aliased lists yields no duplicates, and that filtering while on a later page shows page one.